The server code carries clutter that draws compiler warnings and hides intent: locals that are never read, temporaries that only hold a value for one comparison, and a redundant copy of a collection before removing entries. I want this noise gone without changing behaviour.

In the game-start check, `start` and `end` exist only to compare `_takenPositions.Count` against `_acceptedBots.Count`. The names also suggest a range that isn't there, so I'll compare the counts directly with the same `>=` condition. Further down, the loop that removes entries from `_waitingBots` iterates over a fresh `List<Tuple<string, TeamRole>>` built from `toRemove`. The existing comment already explains why keys are gathered separately before removal. If `toRemove` is itself a separate list filled while scanning the dictionary, the second copy adds nothing. I need to confirm it really is its own collection and not a live view of `_waitingBots`; otherwise removal would throw.

In the same pass I'm dropping dead locals in other files. These are the unused `give` flag in the debug writer and the `stillStunned` and `stunned` values in the stun handling. None of them is read anywhere. Tests should confirm two things. First, the game is still created exactly when the taken-position count reaches the accepted-bot count, including after a disqualification. Second, the waiting-bot cleanup still returns true and leaves no removed entries behind.